When a user starts an automation task by hand, the activity record names the webhook trigger as what invoked it, because the manual start reports the webhook trigger's type id. Manual starts need to be identified as manual, so activity history shows correctly how each run was started.

Right now the manual trigger context's TriggerTypeId returns WebHookTriggerSaveModel.StaticTriggerTypeId. Its own doc comment admits the consequence: anything that matches on TriggerTypeId treats a manual start as a webhook trigger. The type id is what the activity record uses to name the invoking trigger, so manual runs are recorded as webhook runs. A manual start has no save model of its own that could carry a static id. The simplest fix, matching the adhoc trigger, is a literal "ManualTrigger" string. That also removes the only reason for the WebHookTrigger using directive. I should probably check for any code that relied on manual starts matching the webhook id and would now need its own case.

A test should store a task with only a webhook trigger and call CheckTriggers with a ManualTriggerStateInfo. It should assert that the result is a ManualTriggerContextInfo whose TriggerTypeId is "ManualTrigger" and whose InvokeUserAccountId is the starting account.